MonitorControlPresenter is hard to read and maintain. Its view and model references have names like YGYGTE29gB and kBQGRInkuY that say nothing about what they hold. Every method in the class is written against these two names, including the method that applies a configuration, the splitter mouse handlers and the toolbar and scale handlers. Reviewing or changing any of them means first working out which name is the view and which is the model. The presenter should refer to its view and model by names that state their role. Its behaviour must stay exactly the same.

The presenter is a partial class split across several files. Every part reaches its view through a field named YGYGTE29gB and its model through one named kBQGRInkuY. The configuration-apply method checks YGYGTE29gB for null and returns -1 if it is missing. It then clears and refills the model's signals, display range, trigger settings, sampling interval, and the signal and curve areas. Later it may switch from file mode to live mode and adds each signal to the list box. The splitter handlers splitCtrl_MouseMove, splitCtrl_MouseEnter and the paint handler read the same two fields for the null check, IsLayoutLocked, Monochrome and the SplitControl. The logic is fine. The cost is that neither name tells a reader which object is which, so every line has to be decoded before it can be judged.

I will rename the view field to _view and the model field to _model throughout, and change nothing else. Because this is a partial class, the field declarations and every other part must move together, or the build breaks. That covers the toolbar combo-width handlers, AddParameters, the scale paint and horzScale_MouseDown, and the cursor-label code. While I am in those files I will also rename the logger reference R2uG2PPdTj to _logger and the dialog-service reference QaZGBoW1Ix to _messageWindowService where they appear. The apply method in this part still calls this.QaZGBoW1Ix.ShowDialog for its Yes/No prompt. I need to check whether that field survives under its old name. If it does not, this call has to follow the rename as well. TVNGQ70rM6 is another flag whose purpose is unclear, but I am leaving it alone for now.

I am choosing a mechanical rename over anything broader. One alternative is to route everything through properties. Another is to collapse repeated expressions such as _model.Signals.Count - 1 into locals. Both would mix behaviour-neutral edits with real ones and make the review harder. The code already reads naturally as _model.X and _view.Y, and the leading-underscore style matches the names _logger and _messageWindowService I am adopting alongside. So short private-field names are the least surprising choice.

The edge cases are about keeping behaviour identical rather than new logic. The null-view guard must still return -1 from the apply method and plain return from the handlers. With NumberSignals equal to 0, the method must still return 0 after copying areas and arithmetic signals, without asking the user anything. The file-mode branch still clears signals, asks Yes/No, and on No leaves the display in file mode with rc at -1. The Offsets and Factors writes still index by Signals.Count - 1 after the Add. Only the first signal sets SelectedIndex and SelectedSignalIndex to 0. The loop over NumberCurves still assumes the source holds enough areas. I am not touching any of that.

Beyond the partial-class files, I should search the project for any other reference to the old names. Candidates are reflection, designer code, or tests that poke at private fields. A miss there would show up only at runtime, not at compile time.

Since behaviour is unchanged, tests should pin the existing contract. Applying a configuration with a null view returns -1. With zero signal slots it returns 0 and copies the area geometry and colours. With signals it populates the list box and selects index 0 for the first entry. The splitter handlers do nothing when the layout is locked. On MouseEnter with the layout unlocked, IsSplitterHovered becomes true. If these pass both before and after the rename, the rename is sound.